When a refresh is requested, the group editor's preview rebuilds its whole scene on every frame rather than once, because the service keeps handing over the same message. It should rebuild once per refresh request. Groups containing planes must also survive being rebuilt.

Right now the preview's message handler copies the group and camera position from every message. Whenever Refresh is set, it tears down any existing context and creates a new one. Nothing ever clears Refresh, and the service passes the same live message back on every frame, so one refresh request turns into a rebuild every frame. I could track the last handled request inside the preview. Since the message object is shared and long-lived, though, it is simpler to treat Refresh as consumed: I set it back to false right after createContext. Whoever wants another rebuild sets it true again. The group and camera still update on every call.

Rebuilding more than once brings up a second problem. A plane's destroyMovableElement destroys only the entity and leaves the mesh registered under ogreMeshName. Creating that plane again would then probably clash on the same mesh name, so destroy should also remove the mesh from the MeshManager.

The test should do the following. Refresh once with a plane and a light in the group. Take the light out of the group, then process the same message again without setting Refresh, and check that the light's node is still there. Then set Refresh to true, process once more, and check that the node is gone. That last rebuild also covers the plane being set up a second time.